The tutorial currently jumps from step 1 straight to step 3 when a free hero is added to the team, so players never practise removing a hero. Add a step between them that asks the player to take a hero out of the team, and update the tutorial test to cover it.

Today the tutorial test finishes step 1 and then puts a non-chosen hero on the team with ToTeam, after which step is 3 and team count is 2. Nothing teaches taking a hero out of the team. I want a step 2 where the player removes a hero. It should fire when the team shrinks, which fits the FromTeam action better than a timer or a manual FinishStep. After that, the existing ToTeam flow advances to 3 and brings the count back to 2. The step logic lives in TutorialController and the hero panel code, probably with hooks in FromTeam, and I still need to check that.

The test should take the card at CardList index 1 and call FromTeam. It should wait until getTeamCount is 1 and then assert Step is 2. I'm assuming index 1 holds a hero already on the team, which needs a check. Then the test re-adds a hero and expects step 3 with two team members. The wait message should describe the hero going back into the team.